The pipette cannot pick a colour from anywhere on the screen yet, because its screen access has no way to install the global mouse hook. Installing it should report failure cleanly, and installing again while a hook is active should not add a second hook.

The pipette's screen-access class already imports SetWindowsHookExW and has Loese, which removes the hook when _haken is not 0. The installing half that IBildschirmZugriff expects, bool Haken(Func<uint, int, int, bool>), is still missing. I install a low-level mouse hook (WhMouseLl) for all threads, with the module handle from GetModuleHandleW(null). I pass Hakenprozedur as an unmanaged function pointer rather than a marshalled delegate, so there is no delegate the GC could collect. Hakenprozedur then has to be a static UnmanagedCallersOnly method with the int, nuint, nint signature, and I still need to confirm that it is.

If a hook is already in place, I only swap _beiMaus. Calling SetWindowsHookExW again would overwrite _haken and lose the first handle, and Loese would then remove only one of two hooks. If the install fails, I return false and leave _beiMaus untouched. A test should check three things: a second Haken call keeps a single hook but routes events to the new callback, one Loese removes it, and a failed install returns false.